The barcode and quantity entry boxes convert the input length to a 16-bit number before checking it. A very long scan or paste throws an exception instead of being rejected. Over-long input should fail the existing length checks quietly, and normal inputs should behave as now.

When Enter is pressed, both KeyPress handlers read a string and take its Length, which is already an int. They then pass it through Convert.ToInt16 before comparing. For the barcode, i is compared against MinBarUz and MaxBarUz. For the quantity, Uz must be between 1 and 5 and must parse with double.TryParse. Convert.ToInt16 throws OverflowException for any length above Int16.MaxValue. An absurdly long input therefore crashes the handler instead of reaching the range checks that already reject it. The conversion adds nothing for any realistic length.

The simplest fix is to assign Length directly. I should not wrap the conversion in try/catch or clamp the value, because the existing comparisons already handle anything out of range. This compiles only if i and Uz are int or wider. They probably are, but I still need to check their declarations. A test should feed a string longer than 32767 characters into each box and confirm it takes the reject path without an exception. It should also confirm that lengths at MinBarUz, MaxBarUz, 1 and 5 behave as before.